In the DBF viewer, the Find, Find Next, Replace and filter menu items do nothing. Each is only a placeholder. Users need to search cell values, jump to the next match, replace values, and filter records by one cell or by several conditions. They also need a clear message when nothing matches and a count of the replacements made.

Right now the background-thread dispatcher has a `find` case that only breaks, marked as a TODO. Nothing handles findnext, replace, filter, big_filter or globalFilter, and the completion handler does not respond to any of them. So even once the menu handlers set a job name and start the worker, no search or filter runs and the user gets no feedback. I'll route each job to a DBShow method in the work switch: find and findnext share Find, then Replace, SimplyFilter, Filter with the stored filterConditions, and GlobalFilter. Keeping the work on the worker means large tables don't freeze the UI.

The completion side belongs on the UI thread. For find and findnext, a negative findRow means nothing was found, so I show "Значение не найдено". Otherwise I move grid.CurrentCell to the found column and row. Replace reports dbShow.replaced. Tests should check that repeated findnext walks through the matches in order and that a missing value gives findRow below zero.